Several designer wizard settings controls reach straight into the operator combo box. Some use the base control's `cboOperator` field and the sensor one uses `ContainerEditParam`. That ties each wizard to the base class's designer layout. The wizards should read and set the operator through one shared access point so the base control can keep its editor private.

Right now the consumption wizard builds `ConsumptionSettings` by casting `this.cboOperator.EditValue` to `Operators`. When it loads settings, it writes `settings.Operator` back into `cboOperator.EditValue`. The temperature, tank and other wizards do the same, and the sensor wizard uses `ContainerEditParam` for this. Apart from the sensor wizard, all of this works only because `cboOperator` is declared `internal` in the base designer. I want to make that field `private` so derived wizards stop depending on a designer-generated field name. They should all go through one member, `LookUpEditor`, on the shared base.

This means every wizard that touches the operator has to switch at the same time, or the build breaks once the field becomes private. The sensor wizard also needs a look: `LookUpEditor` must resolve to the editor it actually uses, not a different control. Otherwise its operator would be read from, or written to, the wrong editor. The behaviour should stay the same. A test should round-trip an `Operators` value through the load and save paths of each wizard and check that it comes back unchanged.